The mission setup scripts name their loop counters i5, i6 and i8. These numbered names suggest meaning they do not have and make the loops harder to read. Each is only a plain index into a spawn-position array or a follow-target list. The loops should read like ordinary indexed loops. Behaviour must stay exactly the same: the same number of planes, the same spawn positions and the same target lookups.

In MissionFlyingFormationBreak, the first loop runs from 0 to under 6 with counter i5. It instantiates "3DGame/plane" at CPUSpawnPositions[i5], tags each clone "planeAI" and sets AIDifficulty to 0. The second loop runs from 0 to under 5 with counter i6. It fills followTargetsList[i6] from GameObject.Find("SpottingMissionTarget" + i6). Both counters are scoped to their own for statement and do nothing beyond indexing. The numbered suffixes carry no meaning and are probably left over from code that once lived in one scope. I'm renaming both to i. Because each is declared in its own loop header, reusing the name cannot clash. The bounds, the array accesses and the string concatenation stay the same, so the target names and positions are unchanged. I'm doing the same in MissionGroundAlly and MissionGroundEnemy, where i5 and i8 serve the same purpose.

This is a rename and nothing more, so I'm not pulling the repeated GetComponent<PlaneMovement>() calls out into a local, even though the code invites it. Keeping the change small makes it easy to check. A regression check only needs to confirm that six AI planes still spawn at the same positions with difficulty 0, and that the follow targets resolve to SpottingMissionTarget0 through SpottingMissionTarget4.